The Grasshopper structure components still point at the old `valroLix` helpers for the name prefix, the icons, the base component classes and the node/finite-element utilities. Every component should go through the renamed `ggGH` equivalents, so the whole plugin follows one naming scheme. Component names, GUIDs and behaviour should not change.

Right now `ggNodeAtts` derives from `valroLixCompStructureAttribute`. It builds its name from `valroLix.mPref` and returns `valroLix.mNodeAtt` as its icon. Its siblings do the same thing. `ggCreateOrFindNodeAtts`, `ggCreateOrFindNodeAttsSS` and the mesh-to-FE converters also call `valroLixUtil` for allocating and releasing nodes and finite elements. Those helpers are being renamed to `ggGH`, `ggGHUtil`, `ggGHCompStructureAttribute` and `ggGHCompStructureElement`. Each reference has to move with them, or the project will not build.

I could leave thin aliases under the old names, but that would keep both names alive. A straight rename in every component is cleaner. The constructor arguments other than the prefix stay the same, and so do the GUIDs and exposure. That way saved Grasshopper definitions still load, as long as `ggGH.mPref` has the same value as `valroLix.mPref`. I still need to confirm that.

The other files outside these components need the same sweep. A build plus a check that component names and icons are unchanged covers it.